The generic LazyObjects<T> utility still uses texture-specific names, including its constructor parameter and the locals in its lookup. The misspelled "experessObject" is one of them. This misleads readers, since the class holds any T. The naming should be generic and correct, with behavior left unchanged.

LazyObjects<T> is a generic container. It maps string keys to LazyObject<T> instances built from each path passed to the constructor. GetValue looks up a key under a lock on the dictionary. It returns the lazy object's Value when the key is found and null otherwise. The names still say "texture": the constructor parameter is texturePaths and GetValue's local is texture. The out variable is misspelled experessObject. That suggests the class is tied to textures when it works for any T.

I'm only renaming: texturePaths becomes paths, texture becomes value, and experessObject becomes lazyObject. The lock, the TryGetValue lookup and the null default stay exactly as they are. Since the constructor uses params, callers pass paths positionally. A rename only breaks a caller that uses a named argument, and that still needs a look across the project. No new test is needed beyond confirming that existing lookups still return the loaded value or null for an unknown key.